When a user withdraws the account-analysis agreement, the candle buy/sell marks are supposed to be switched off. The other-mark info visibility currently stays unchanged, so related mark info can keep showing after withdrawal. It should follow the candle mark setting so the chart reflects the withdrawal consistently.

This initializer maps grouped settings onto individual display properties. CandleBSMark already drives CandleBS and IsCandleBSMarkEnabled, and TrendBSMark drives the trend pair in the same way. OtherMarkInfoVisibleChange is left out of the grouping, though. So when CandleBSMark goes false because the agreement is withdrawn, the other mark info visibility keeps whatever value it had. Tying it to CandleBSMark, the way the neighbouring properties are tied, is the smallest fix. A separate switch would only add one more flag the withdrawal path has to remember to clear. I'm also adding a short comment so the link back to AccountAnalyzeAgreementWindow stays clear.

One thing to watch is that this property now also follows CandleBSMark when it is turned on, not only off. I still need to check that the withdrawal path in the agreement window actually clears CandleBSMark and rebuilds this object, and that nothing else writes OtherMarkInfoVisibleChange independently. A test should check that OtherMarkInfoVisibleChange equals CandleBSMark for both true and false.